The cache controller passes the read-only flag to the repository's ReadConnection by parameter name, which ties these call sites to that name. Both call sites should keep compiling if the name changes and should still open read-only connections.

The controller opens a connection through _repository.ReadConnection(isReadOnly: true) in two places. The first walks connection.GetProducts() and updates the exclusivity-violation builder from each product's family composition. The second walks packWithComponentIds and resolves compositions through familyCompositionProvider. Both need only a read-only connection. Passing the flag by name binds these calls to the exact parameter name, so renaming that parameter in the repository interface, which probably happens alongside this, breaks compilation here even though the meaning is unchanged.

I will pass true positionally at both sites rather than switch to whatever the new name turns out to be. That removes the coupling instead of moving it. The risk of positional binding is silent misbinding: if the signature ever gains another bool before the read-only flag, true would land on the wrong parameter without any compiler error. So I still need to confirm that the first parameter of ReadConnection is the read-only flag in every implementation. Behaviour should stay identical. Existing cache-rebuild tests should keep passing, and a test that the connection used here is opened read-only would lock that in.